After a user logs in, the main MDI window's menu leaves every option available whatever that user is allowed to do. Options should be enabled or disabled from the user's stored permission list, so each user reaches only the parts of the system they are authorized for.

This module already handles user data, but nothing applies a user's permissions to FrmMdiPrincipal's menu. I want one routine that takes the form and the permission string and walks MenuP through three levels: top items, their submenus, and the submenus under those. Each item gets a key built by joining the Index of the item with the indexes of its parents, so the third entry under the first menu is "02". The item is enabled only if that key appears in Permisos wrapped in commas. Matching ",key," rather than the bare key stops "1" from matching inside "12". The string is stored with a leading and a trailing comma.

Separator items with Text "-" below the top level keep their state. Concatenating with "" lets a Nothing permission string disable everything instead of failing. One risk to check: once any menu has ten or more entries, joined indexes can collide. I still need to look at where login calls this routine. A test should cover a user with a few nested keys and confirm that only those items, plus their top-level keys, come out enabled.